When the "connected VCP" option is turned off, device changes no longer rerun the all-ports and filtered passes, even when those passes are turned on. Plugging in an adapter should apply whichever passes are enabled, so that newly attached ports are switched without the user having to click the button.

Today WndProc acts on WM_DEVICECHANGE only when EnableConnected.Enable is true. Inside that check it reads the event code from WParam and calls AutoCheckVCPs for NodesChanged (0x0007). So whether the all and filtered passes run on a device change depends on the connected pass's flag. If only the connected pass is disabled, nothing reruns when an adapter arrives. The outer check is the cause. AutoCheckVCPs probably checks each pass's own Enable flag already, but I still need to confirm that, so that a disabled connected pass stays inert.

I'll drop the outer condition rather than add a matching check for the other passes' flags here. That keeps the per-pass decision in a single place. The event filter stays the same: arrival, removal and every other code still just pass through. base.WndProc is still called for every message. The tests should pin down that an Arrival message changes nothing, and that NodesChanged applies the enabled passes and updates the status text when connected is off.